The updater tests build URLs in awkward ways. CheckForUpdatesRules derives http or https addresses by chopping the first five characters off the https URL and gluing a scheme on the front. MismatchedDownloadIsRejectedAndDeleted computes a real SHA-256 of unrelated bytes only to get a hash that won't match. Both are hard to read and fragile. The tests should state the scheme and the mismatched hash directly, with the same behaviour under test.

The test site's Url helper always returns an https address for localhost on the site's Port. To test the http cases, CheckForUpdatesRules takes site.Url(...).Substring(5) and prepends the wanted scheme. This works only because "https" is exactly five characters, and a reader has to stop and work that out. I'd rather have Url take the scheme as an optional parameter that defaults to "https". Every existing caller stays unchanged, and the theory passes manifestScheme and downloadScheme straight through. Checking the InlineData rows still gives the same URLs: the "https" rows produce what they did before, and the "http" rows produce the same http address the splice used to build.

In MismatchedDownloadIsRejectedAndDeleted, the file served holds the bytes 1, 2, 3. The published hash only has to differ from their digest and still look like a well-formed 64-hex-character SHA-256. Hashing 4, 5, 6 with SHA256.Create achieves that, but it pulls in System.Security.Cryptography and a BitConverter dance for no real benefit. Sixty-four '0' characters is plainly wrong for that content, so I'll use new string('0', 64). That lets the cryptography using go away. What the test pins down stays the same: the launcher rejects the download and leaves no new MinibotsArena-*.exe behind in the temp folder. The assertions that follow are untouched.